When the repair tool copies a damaged database, its triggers already exist in the new file while the rows are being copied, so they fire on every copied row. A trigger that writes to a log or audit table fills it with entries the original never had. The repaired file should hold exactly the rows recovered from the source, and triggers should behave as before only for changes made after the repair.

The repair code reads index, trigger and view definitions from sqlite_master in one query and runs them on the destination. Going by the test's current comment, this happens before the table rows are copied, so b's rows "arrive first through the trigger". The test fixture hides the problem. Its trigger a_to_b copies each new row of a into b with the same id and value, so when b itself is copied later the duplicates are skipped and b still counts 2000. Every trigger fires, yet the assertion passes. I want triggers created only after all the data is in place, so the definitions query keeps indexes and views and a separate pass afterwards creates the triggers. That is simpler and more reliable than trying to turn triggers off during the copy. It also means any INSTEAD OF trigger on a view finds its view already created.

The fixture then has to make any stray firing visible. I am replacing the mirror with a trigger a_log that writes into a table log, which has no key, so every firing leaves a row. The test should expect log to be empty and check that a_log exists in the copy. I am also giving b a CHECK(id > 1) and loading row 1 with ignore_check_constraints on, so the source holds a row that breaks its own constraint. The test expects 1999 rows in b: row 1 is skipped and the rows after it still arrive. The row-by-row copy probably already behaves this way, but that still needs a look. The doc comment on CreateDamaged has to describe the new schema.